The page-snapping logic in UICenterOnPage is hard to follow. Its locals are called num, num2, num3, vector, vector2, vector3 and transform2, and several expressions carry float casts that do nothing. Anyone changing how a flick picks a page, or how the spring target is worked out, first has to decode which number is the slot width and which vector is the anchor. I want the logic readable, with names that say what each value means, and with behaviour exactly as today: the same page picked, the same spring target and the same page reported.

Right now the recentring routine works out the width of one item slot from the panel's world corners divided by itemsPerPage. It takes the panel centre and moves it left by half of (itemsPerPage − 1) slots, so the point sits on the leftmost slot. It then shifts a copy of that point along the remaining drag momentum, clears the momentum, and looks for the first item of each page closest to the shifted point. It keeps the distance, the transform and the index. All of this lives in variables named num, vector, vector2, num2, transform and num3. Because of that, the important difference between the unshifted anchor (passed to CenterOn) and the momentum-shifted point (used only to choose a page) is invisible unless you trace every use.

So I rename by role. The slot width becomes slotWidth, the shifted panel centre becomes anchor, and the momentum-projected point becomes referencePoint. The search state becomes closestSqrDistance, target and closestIndex, and the loop's per-page candidate becomes firstItem. In CenterOn, the two local-space points become targetLocal and centerLocal, and their difference becomes offset. That makes the final SpringPanel.Begin call read as "move the panel by the offset between target and centre", which is what it does.

I could also pull the nearest-page search into a helper, or restructure the threshold branch. But that changes the shape of the method, and right now I only want a change that can be checked line by line for equivalence. Renaming alone keeps every condition, bound and call order the same. The nextPageThreshold checks, the closestIndex > 0 and closestIndex < mChildObjectList.Length − 1 guards, and the onPageSwitch(closestIndex / itemsPerPage) call all keep their exact form. Only the identifiers change.

The casts need care. (float)this.itemsPerPage in the slot-width division is redundant, because the numerator is already a float, so the int is promoted. In the anchor shift, (itemsPerPage − 1) / 2f is an int divided by a float literal, so it is still float division and not integer division. Half a slot for odd gaps is kept. I must not drop the f from 2f, or with 4 items per page the 1.5-slot shift would silently collapse to 1. The new name target also reads better than the old local transform, which hid the component's own transform property inside the method.

The same clean-up applies to the sibling UI scripts that follow the same patterns. Shop and chest packages get oldCount/newEntries and row/column, and SkillManager gets route/slot/found. In those files, redundant casts on the divisor are dropped only where the numerator is already cast to float, so the result stays a float ratio. Callers don't change, because no signature or public member changes here.

For verification, a test should fix a panel 400 units wide with itemsPerPage 4. It should assert that the spring target puts a page's first item 150 units left of the panel centre, which is 1.5 slots of 100. It should assert that a flick with momentum picks the page it is heading toward. It should cover a drag past nextPageThreshold that ends on the already-centred page. And it should check that onPageSwitch receives the same value before and after the rename, so that the float-promotion change is pinned down.